The SQL-building code in the Logex data layer spells out SAP Business One object type codes as bare string literals: "202" for production orders, "17" for sales orders and "13" for sales invoices. These magic strings are repeated across many query builders and are hard to read and easy to mistype. Each use should refer to one named definition per document type, and the generated SQL must stay exactly the same.

In this file the view select part writes "202" into the ObjType column through AddStringValueColumnWithName. The sales-order query then calls GetSelectPartForTordeniaSalesDocLinesWithNotLockedQuantityView with "17" and the "BATCH" alias. Sibling files do the same thing with "202", "17" and "13": in joins on AllocateTp, in TORDENIA_DOLL ObjType filters, in TORDENIA_PLPL BaseType, and in DocType comparisons. Nothing ties these values together, so a reader has to know SBO codes by heart. I am referencing a shared SboObjectTypes class in Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, with ProductionOrder, SalesOrder and SalesInvoice.

The constants should probably be strings, not numbers or an enum. Every call site expects a string, including AsString, AsOwnType, AddStringValueColumnWithName and the DocType equality checks, so a string type avoids conversions and quoting changes. One spot needs care: the AllocateTp join inlines the value unquoted through AppendFormat, while the other sites quote it. Only the value is swapped, never the quoting, so the SQL text should come out byte-identical. Every file that uses one of these codes needs the using directive. A test should compare the generated query strings before and after the change for the production-order, sales-order and sales-invoice paths, and check that the constants equal "202", "17" and "13".